Deserializing a value that contains a "period" member leaves the JSON reader in the wrong place. Reading stops at the period's closing brace instead of the value's own, so whatever follows in the document is misread. The caller should resume right after the whole value.

This reader loops token by token until it reaches an EndObject, looking for a "period" member at any level. When it finds one, it reads the start and end inside that nested object and stops on the period's closing EndObject. The outer loop then treats that token as the end of the whole value and exits. The final read only moves past the period's brace, not the enclosing object's, so the caller picks up mid-object. `iNumObjectsToRead` already records `reader.Depth` at entry but is never read. Comparing against it is the simplest way to tell a nested closing token from the value's own.

So after the period branch I check whether the reader is still deeper than the captured depth. If it is, I advance one token so the outer loop carries on to the value's real EndObject. I'd rather use this depth check than add nesting counters, because the depth is already captured and the period's closing token lies one level deeper than it. I still need to confirm how the outer loop advances: if it also reads at the top of each pass, this extra read could probably skip a property name. I'll also update the comment on `iNumObjectsToRead`. Tests should cover three cases. One puts "period" first with other members after it. One puts it last. One has several such values in an array, checking that each later element still deserializes correctly.